The whole-second rounding helper for time spans names its local variable "miliseconds", a misspelling. It should read "milliseconds" so the code is easier to read and search. This is part of a wider cleanup of misspelled identifiers, and rounding behaviour must not change.

The helper in Rebex.TlsProxy reads timeSpan.Milliseconds into a local named miliseconds. If that value is 500 or more, it adds 1000 minus it. Otherwise it subtracts it, and a result of zero becomes one second. The only problem is the misspelled name, which makes searching for "milliseconds" miss this spot. I rename the local to milliseconds in the declaration, the comparison, the addition and the subtraction. Nothing else changes, so the existing comments about 2.5 s becoming 3 s, 2.4 s becoming 2 s and 0.3 s becoming 1 s still hold.

The name is local, so no callers are affected and no other file needs to change for this method. The nearby renames elsewhere in the project, such as consoleLogSinkForErrors and effective, are separate edits. The existing behaviour is already fixed by its comments, and a test should confirm it is unchanged: 2.5 s rounds to 3 s, 2.4 s to 2 s, and 0.3 s to 1 s.